The statistics view's core state is hard to follow because its fields have meaningless names. Examples are the current statistics type, the per-type sort orders, the selected station, the current result page, the cached page records and the station-button page. Anyone reading the query dispatch, the station selection or the paging handlers has to keep jumping to the declarations to find out what each one means. I want these fields, and the summary-label refresh helper, to have names that say what they hold or do. The view must behave exactly as it does now.

Today the view keeps its state in fields such as HZnKAoHFHby, axPKAg8RQqS, xTQKA6W0Lu0, UA0KAjh0KV6, TDUKAnN2948 and j3LKAhFn8Yv. Only the doc comments on their declarations say what they are: the current statistics type, the sort-order map keyed by type, the selected station with null meaning all, the current page, the page-to-records cache and the page of station buttons at 10 per page. The query switch branches on the type. Each branch that runs a query passes either null or the selected station's StationId, then qL6KASNRMwc.SelectDate, a date or month time type, the current page and the type's sort orders. Every reader has to decode all of that again at each call.

The damage shows in the comments. A line like "j3LKAhFn8Yv is the 1-based current page" exists only because the name carries no meaning. One more explanatory comment at each use would go stale and still leave the call sites unreadable. Renaming the fields fixes the problem at its source, so the comments can describe behaviour instead of translating names. I'll rewrite those comments to use the new names.

I'm keeping the scope to the fields whose declaration comments pin down their meaning: m_StatisticsType, m_SortOrders, m_SelectedStation, m_CurrentPage, m_PageRecords, m_StationPage and m_IsPlanDifferenceTip. I'm also renaming DR5KVRslt0d to UpdateSummaryLabels, because the scroll and column-width handlers only call it to refresh the labels. Flags and controls such as cJUKAkWLhny, tDxKA1bncd7, W2KKAQFQm0u, Hh5KAVpQdRZ and qL6KASNRMwc stay as they are. Their roles are less certain from the code around them, and a wrong name would mislead more than an opaque one.

Two of the new names need to stay clearly apart. m_CurrentPage is the result-grid page: it is read from rYrKNw1EoYY.CurrentPage on a header click and used for row numbering. m_StationPage drives the Next and Previous station buttons. Next increments it while it is below maxPageNum and disables the Next button (kNYKAPbS6Mk) on reaching the last page. Previous decrements it while it is above 1 and disables the Previous button (lYGKAl7Jbeg) at 1. The names must not suggest these are the same counter.

This is one partial class spread across several files. The declarations and constructor, the header-click sorting code that reads m_PageRecords[1], the grid scroll handlers and this file must all change together, or the build breaks. The constructor fills a sort-order dictionary for every enum value, and the dispatch indexes that dictionary with the current type. Those keep working as long as both places use the same field. I should still search the project for these names in strings, designer files or reflection. That probably turns up nothing, but it needs a look.

Nothing should change at runtime, so the test is equivalence. Every query branch should get the same station id, date, time type, page and sort orders as before, including null when the whole jurisdiction is selected. A station click should set or clear the selected station and its labels as it does now. Station paging should still stop at 1 and at maxPageNum. A header click should keep the user on the same page. Resetting the selection should still clear the page cache and reload page 1.